The code that chooses the identification file from the cache root keeps its list of XML files in a variable called `compressors`. That name says nothing about what the list holds and misleads anyone reading it. The variable should have a name that matches its contents, with no change in behaviour.

The current code calls `Directory.GetFiles(DataCachePath, "*.xml", SearchOption.TopDirectoryOnly)` and stores the result in `compressors`. If the array is null or empty it returns early and `IdentificationFileName` keeps its previous value. Otherwise it assigns the first entry. Nothing in this logic involves compression, so the name is misleading. It was probably left over from other code or copied in. I'm renaming it to `xmlFiles`. The rename is purely local, so the null check, the length check and the choice of element zero all stay exactly the same.

The variable is local to this method, so no callers need updating. A small test can still pin down the behaviour. With no XML files in the cache root, the previous identification name should be left untouched. With one or more XML files, the first one returned should become `IdentificationFileName`. A similarly misleading name in the XML/CSV code, a string called `stringBuilder`, gets the same kind of rename, with its joining logic left as is.